Several test files each carry their own copies of the same setup helpers for storing a game, a player and a scored play through the app's classes. The summary tests have one set, the games tests another, the BGG tests and the plays tests yet more, with small differences in names and signatures. A change to how a play is saved then has to be made in several places, and a new test file tends to copy one of them again. I want the suites to share a single way of seeding this data, without changing what any test checks.

Today the summary tests keep three seeding helpers in SummarySeed: Game saves a new Game by title, Player saves a Player through App.Database.SaveItem, and Play builds a Play on a date, adds a PlayerScore per tuple with SetTotalScore and SetVictory, and saves it without returning it. GamesSeed has its own Game, which takes an optional Action<Game>, and its own Player. PlaysTests has private AddGame and AddPlayer that do the same. BggSite has SeedGame, which sets BGGID and IsOwned, and SeedPlay, which creates players from names and always uses today. So we have four near-copies of the same few lines.

I'll put one static Seed class next to Boot, since every suite already starts from Boot or something built on it. Its Game takes an optional Action<Game> that runs before saving, like GamesSeed's did. That covers the BGG cases (BGGID set in the action) and the filter cases (GameType, IsOwned), so I don't need one overload per property. Player matches the existing copies exactly. Play keeps the SummarySeed signature, with a game, a date and params tuples of Player, score and win, but it returns the saved Play so callers that need it can use it. SummarySeed's callers ignore the return value, which does no harm.

I considered making the Player+score+win form the only one and also folding GamesSeed.Play into it. But GamesSeed.Play takes a game title, writes round scores on the sheet's rounds and lets the totals decide the winner. That is a different path through the app, and the sort tests depend on it, so it stays in GamesSeed. Likewise CloseUnlocked and ShowSummary stay in SummarySeed because they drive the host and don't store anything. BggSite.SeedPlay's name-based form goes away. Its one caller creates the players with Seed.Player and passes DateTime.Now, which keeps the date it used before. I'll also mention that the play's time is now a value the caller passes in, rather than whatever new Play(game) set by default, and I'd like to confirm that the BGG sync test doesn't depend on that default.

There are some edge cases in the summary tests. The h-index test calls Play with only a game and a date, so the params array is empty and the play has no scores. The shared method has to accept that and still save, and the loop over an empty array does exactly that. SeedGame's owned parameter had a default of true. The BGG callers never passed false, so dropping it is fine as long as a freshly constructed Game is owned by default. That is probably true, but I should check it, because those tests count games that collection updates and tag retrieval assign.

Beyond the summary file, every call site has to be switched to the new helpers. That means GamesSeed.Game and GamesSeed.Player in the games tests, AddGame and AddPlayer in PlaysTests (including the setUp lambda that adds Bob), and SeedGame and SeedPlay in the BGG tests. After that, the old helpers can be deleted so nothing keeps using them. Other test files that aren't in this set may have their own copies too, and those should be searched for.

No test should change what it asserts, so the check is that the summary, games, plays and BGG suites behave the same way after the move. The summary tests already pin the totals, charts, month steps and custom range over seeded plays, so if the shared Play stored scores or wins differently, they would fail. That gives me enough coverage that I don't need a separate test for the helper.